The per-attribute level cap of 100 is written as a bare literal in several places: the points cap, the level readers, the apply step and the allocation flow. It should come from one shared definition so that the limit stays consistent everywhere and is easy to change safely.

Right now MaxSpendablePoints is ActiveCount times a literal 100. The attribute level reader clamps the floored m_level to 0..100, and so does the apply service before it writes m_level back. The allocation flow does the same clamp and then limits each spend by 100 minus the current level. If anyone changes one of these and misses another, the pieces stop agreeing. The allocation could then push an attribute past what the reader or apply step accepts, or the points cap could stop matching the per-attribute ceiling. I'm routing all of them through AttributeRegistry.MaxLevel, since the registry already owns the attribute-to-skill mapping. That beats a private constant in each file.

Behaviour should not change as long as MaxLevel is 100. The doc comments still say "100 per active attribute" and "level 100", which I'll leave for now. The prestige-related text probably needs a look too. A test should check that MaxSpendablePoints equals ActiveCount times MaxLevel. It should also check that an allocation into an attribute one below the cap spends exactly one point, and that levels above the cap read back clamped.